The force vectors that knock people and props around mix explicit (float) casts on some random-range calls with plain calls on others, which is noisy and inconsistent. The random-force code should read uniformly, with no change to how anything moves.

In People, myTempforce is built from three GRND.Range calls. The x component uses a float bound and has no cast, while y and z pass integer bounds and are wrapped in (float). Whatever GRND.Range returns for integer arguments, the Vector3 constructor takes floats, so the value converts implicitly. The casts add clutter without changing any result. The same pattern appears in MultiProps, where all three components of myforce are cast, so I am cleaning both files together.

I am only dropping the casts and leaving the bounds alone. Switching y and z to float bounds would probably change which values can come out, which is a behaviour change and not this cleanup. forceFactor, rndFact and the AddForceAtPosition call stay as they are. A test should confirm that, with a fixed seed, the forces applied before and after are identical.